When a raw receipt print fails because the print job or page cannot be started, the printer handle is closed early, but the rest of the method may still try to close it again. That failure should release the handle exactly once and simply return false.

The method opens the printer with OpenPrinter, which sets hPrinter. If StartDocPrinter returns IntPtr.Zero, or StartPagePrinter fails (after EndDocPrinter), it calls ClosePrinter and returns false. The local hPrinter still holds the old value afterwards. pUnmanagedBytes is allocated further down, so there is probably a shared cleanup step, likely a finally that closes hPrinter when it is non-zero. I still need to confirm that. If it exists, these early returns end up calling ClosePrinter a second time on a handle that is already closed.

The smallest fix is to set hPrinter to IntPtr.Zero right after each early ClosePrinter. That way a zero check in the cleanup skips it. I could instead drop the inline closes and rely on the cleanup. But the StartPagePrinter path also needs EndDocPrinter, and I have not checked whether the cleanup does that. Clearing the handle keeps the current order of calls. pUnmanagedBytes is not allocated yet on these paths, so nothing else has to change. A test should force each start call to fail and check two things: the method returns false, and ClosePrinter runs exactly once. That likely needs the native calls behind a seam.